When several patrolling soldiers are in a level, each flame shooter and commando shooter decides whether to fire, and how fast, from firing state and player distance that all soldiers of that kind share. Whichever soldier updated last wins. So a distant soldier can fire, or a near one can use the wrong speed band. Each shooter should act only on its own soldier's distance and firing state.

Today FlameBehaviour1 keeps `distance4` and `isfiring` as statics, and FLAMESHOOT1 reads them through the class. JComandoShoot reads JComandoBehavior's `distance4` and `isfiring` the same way. The other flame behaviour/shoot pairs (2–4) probably follow the same pattern and still need a look. Every soldier of a kind overwrites one shared value each frame, so every shooter of that kind sees the last writer's distance. I'll make those two fields instance fields on each soldier behaviour. Each shooter will get the soldier behaviour on its own object once in Start and read from it. I could have the shooter measure the player distance itself instead, but that would copy the soldier's logic and could drift from the band that the soldier's firing decision used. The shooters will then expect the soldier on the same object, since they are placed together. Anything else that reads these statics through the class name will also need updating.

The test has to reproduce the interference. For each of the five kinds I'll put one soldier 50 away and one 200 away. Each shooter comes first on its object, so update order can't hide a shared value. The near shooter should fire in the 40–60 band at speed 48. Afterwards no stray bullet clone of that kind should remain, which shows the far soldier stayed quiet.